Choosing "Manual Synchronization" on a local security group such as Developers fails. The sync code looks the group up expecting an Active Directory domain and fails with "No AD security group" when there isn't one. Syncing a local group should simply do nothing: leave its existing members alone and return the user to the membership page like any other sync.

Right now the sync routine loads the group with an inner JOIN from SecurityGroups to ADDomains on ADDomainID. A local group probably has no domain row, so the query returns nothing. `r.Read()` is then false and we throw an ArgumentException. Even if a row did come back, a NULL LDAP column would break `GetString(2)` and the later reads of LDAPPath and NetBIOSName. My fix is to make the join a LEFT JOIN so the group row always comes back. After reading SecurityGroupName I check `IsDBNull(2)`, the LDAP column, and return early before touching PasswordID, groupDN or the domain fields. I'm using the LDAP column, not the domain columns, as the sign of a local group because it holds the group's directory DN. The "not found" message should drop "AD", since it now only fires when the ID is genuinely missing.

The test should click Manual Synchronization on Developers (ID 4) and check two things: the redirect goes to the membership page, and the group still has its 2 members. The delete test's paging postback may need to become a filter on "Server Operators" so the row is still found by name. I still need to check whether callers update ADSyncTime for local groups.